The OSD menu test never presses 生成 itself. It calls the window's private build steps one after another and then calls write_flash for each of the three files. It does this because write_OSD_Flash ends with a message box that the test could not answer. So the test does not show that the button really writes and flashes the menu. It also never enables an option item, and a user does that through the SetItem dialog. I want the test to work the way a user does: enable an item through that dialog, then press 生成 with a font chosen.

Today the test builds the menu through the window's drop, move, delete and add handlers, and through clicks on the grid's row header. After that it stops acting like a user. It calls treeViewToNodeList, make_OSD_StringIndex and make_OSD_Binary. It sets word_font and calls pick_OSD_Words, make_OSD_Font and conv_Big_Endian. Then, for each of osdBinary.bin, Font.bin and OSD_LANGUAGE.bin, it calls get_OSD_Bin and write_flash with the offset and command words taken from write_OSD_Flash. The comment above the test says why: the closing message box cannot be answered from inside the test. This leaves two gaps. A change to the order of steps inside button_bin_Click, or to how write_OSD_Flash calls write_flash, would not be noticed. And the test copies the flash arguments, so it only checks its own copy of them.

The other tests now have a shared Gui helper. It has Gui.Click, Gui.FileDialog, Gui.Until and Gui.OK, and by its name Gui.OK sets up an answer to the next OK box. With that I can call Gui.OK() just before Gui.Click(osd, "button_bin_Click"), so the real handler runs all the way through, including the flash. word_font still has to be set first, because 生成 needs a font. I also switch the del, up and add clicks from the raw Call(osd, handler, null, EventArgs.Empty) to Gui.Click, so every button press goes through the same helper.

For the option item: choosing an entry in the grid's option combo goes through dgvComboBox_SelectedIndexChanged, and that opens OSD.SetItem as a modal dialog. The test cannot act after the call until the dialog closes. So before I call the handler I start a WinForms Timer. On each tick it looks for an open SetItem. When it finds one it stops itself, puts "1" in textBox_en and clicks button_ok_Click. The timer has to stop before it touches the form, or a later tick could try to answer a second time. I select MIRROR first so the handler acts on that node, and I pass a ComboBox holding "Off" and "Horizontal" with index 1 selected, so the second item is the one chosen.

That choice should show up in the binary. In the run of nineteen words starting at word 8, the twelfth word changes from 0 to 1, and the rest of that run stays as it is. The string index assertion and the Font.dat length assertion stay unchanged. Together they confirm that 生成 produced the same files the separate steps used to produce, now with the option enabled.

For the flash check I stop calling get_OSD_Bin. I read each file's bytes directly and compare them with what the board holds at 0x83000, 0xa3000 and 0xb3000. I still need to confirm that write_OSD_Flash writes each file's contents unchanged. If get_OSD_Bin pads or changes the data, the expected bytes have to come from it instead.

The comment above the test should now say what happens: the menu is built, then 生成 runs with a font chosen, and it writes and flashes the files. The old explanation about the message box that could not be answered should go. What the test must pin down: the SetItem answer reaches the binary, the three files are produced by the button, and the board's flash matches them byte for byte.